When a category is imported whose parent categories are not yet mapped, the parents get placed but the category itself never does, so it is silently dropped. The import can also hang forever when a queued entry's parent never appears. Nested categories should all import, and the import should always finish.

While walking the source categories, when a category's parent chain is not yet in tblCategoryMap, the code queues the missing parents into vEmbedCategoryMap. It never queues the category that triggered the walk, so that category is lost. I'll add aMap to vEmbedCategoryMap after its parents, so it waits for them. In the re-iterate loop, an entry is only committed through the existing branch, which probably doesn't cover a plain child. So I need another branch: if the entry's own CategoryID is not yet in tblCategoryMap, get its szGuid from aTree.GetCategoryID using the parent map's szGuid, then add it. The CategoryID check stops an entry from being added twice.

The while loop also has a hang. If no queued entry's parent ever reaches the map, the foreach removes nothing and the while loop repeats forever. I'll record the count before each pass and break if it hasn't dropped. Unplaceable entries get left out rather than freezing the import. A test should import a child with missing parents and check that the child gets a GUID under its parent. A second test should give an orphan whose parent is never mapped and check that the loop ends.